The location trail history screen does not work. It treats each trail entry's from and to locations as location objects and reads their descriptions, but the trail class exposes only raw ID strings. Trail entries should give callers the actual case file location, or nothing, so the history shows readable location names and "UNKNOWN" when a location cannot be found.

Right now cCaseFileTrail.FromCaseLocation and ToLocation are String properties. They return the stored nvarchar value, which is a location ID, or "" for an unknown origin. frmLocationTrailHistory already checks them for Nothing and reads LocationDescription, and that cannot compile against a String. The business code that finds the current location converts lLast.ToLocation back to an int and looks it up through cGlobal.CaseFileLocations.GetByID. I'll make both properties return cCaseFileLocation, resolved with that same GetByID call on CIntFromObj of the stored value. The setter writes CaseFileLocationID as a string, or "" when given Nothing. The column stays nvarchar, so existing rows can still be read.

Callers then have to change. The current-location lookup can return lLast.ToLocation directly. The code that creates a trail assigns GetByID(pFromLocationID) and GetByID(pToLocationID). This depends on GetByID returning Nothing for 0 or an unknown ID, which probably holds but needs a look, because otherwise an absent from-location would no longer store "". The form also reads CaseVolume, and it should use Volume instead. The getter dereferences GlobalClass as cGlobal without a null check, so a missing global would throw. Tests should cover these cases: a round trip of an ID, an empty stored value coming back as Nothing, and a Nothing assignment storing "".